The OLED procedure carousel skips Step 4. Students swipe straight from Step 3 to Step 5. The second section is also mislabelled "Part 1", the same as the first section. The procedure needs a Step 4 page in the correct order, and the emission and fluorescence section needs to be headed "Part 2".

The test that collects the first Label's text from every carousel page currently expects "Step 3" to be followed directly by "Step 5". It also expects "Part 1: Investigating Emission and Fluorescence". That expectation simply records the current bugs. The carousel's Children list has no page between page10 and page11. The emission section's header Label says "Part 1", which is probably a copy-paste slip from the first section. I'm adding a new page, page10_1, after page10, because the comment there says Children order is the swipe order. I'm not renumbering page11 onward, because that would touch many page names for no gain. The page10_1 naming follows the existing page7_1 and page12_1 pattern.

The headings test must now expect "Step 4" between "Step 3" and "Step 5", and "Part 2" for the emission section. Inserting a page shifts every later position by one. Any other test that looks up pages by index probably needs checking as well. The new page's first Label must read exactly "Step 4", or the headings assertion will fail.